When the native side asks one of the DOMAINMODEL entity wrappers to draw itself into a viewport, the managed subViewportDraw that the class or a user subclass provides is probably being skipped. Viewport drawing should reach the entity's own implementation across every DOMAINMODEL wrapper, so custom viewport rendering actually shows up.

Each director callback, such as SwigDirectorMethodsubViewportDraw in Domainmodel_ExpandedUncertainty, wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw> and then calls subViewportDraw through a cast to OdGiDrawable. If the wrapper classes declare their own subViewportDraw that hides the OdGiDrawable member rather than overriding it, which I think is likely here, that cast binds the call to the base OdGiDrawable member. The entity-level or user override would then never run for viewport draws. Calling this.subViewportDraw instead binds to the most derived declaration that is visible from the class, which is what the callback is meant to reach.

The same cast pattern is repeated across many DOMAINMODEL wrappers, so I fix all of them the same way. The argument wrapping and the catch blocks that forward OdEdEmptyInput and OdEdOtherInput to DOMAINMODEL_Globals stay exactly as they are. I still need to check two things. First, that calling this.subViewportDraw in a class that does not customise it cannot bounce back into the native director and recurse. Second, that no other director methods rely on the same cast. A test should subclass one of the entities, override subViewportDraw, trigger a native viewport draw, and assert that the override runs.